The MariaDB data layer can return query results only as a DataTable. Region classification data now needs to be handed back as XML, with one row element per record and one child element per column, named after the column. This should live once in the shared helper so every data-access class can reuse it.

The helper already offers ExecuteScalar, ExecuteNonQuery, a DataBaseName property and a Query method that fills and returns a DataTable. The region data access class being written for MariaDB has to return the region classification info as an XElement, since its interface method returns that type. I don't want each DAL to build XML by hand, so I'm adding one static method on DbHelper. It takes a DataTable and a root name and uses LINQ to XML: the root holds one "row" element per DataRow, and each row has one child per DataColumn, named with ColumnName and holding row[column]. That needs System.Linq and System.Xml.Linq.

There are edge cases. Column names have to be valid XML names, or the XElement constructor throws. That is fine for DQDM, FLDM and FLMC. DBNull values probably come out as empty elements, and I still need to confirm that. An empty table should give just the root element. Tests should check the element names, how many rows there are, the cell text, and what happens with an empty table.